The wish pool test bypasses the wish screen. It sends the exchange request itself, with a hand-built set of parts, so nothing shows that the screen's grid, add/subtract buttons and exchange button build the right request. It also does not show what the player sees when the server refuses an offer, or that new gear reaches the client's inventory. I want the test to go through the opened screen like a player would. It should cover a part that was spent elsewhere while the screen still shows it, and then a successful one-star exchange.

Today the test loads the wish pool data, checks its consumables and star keys, and also checks `m_Type` equals 31 and that the start time is before the end time. It then calls a `Wish` helper that subscribes to `startWishPoolGachaS2C.onRespond` and sends `startWishPoolGachaC2S` with a `Hashtable` of part ids and counts. That proves the server handles a well-formed request, but the request is written by the test. The comment even admits why: the parts grid is prefab content. So the path a player actually uses, picking cells in `CSInterfaceWish` and pressing exchange, is never run.

I want the test to open the real screen and drive it. `Scene.Add` builds a screen with a blank `CSWishConsumablesController` child, and the grid's cell prefab is normally an asset. So I build the pieces myself. I make a `CSItemCount` as the cell and park it under an inactive "assets" object, so it does not count as a live cell. I make a grid and point its `m_ExampleItem` at that cell. Then I deactivate and destroy the blank grid, reparent mine under the screen, and set `m_ConsumablesController`. The "+n" mark the screen copies needs a `CSPlayEffect`, so I add one and set `m_EffectAddition`. These are private serialized fields, so a small reflection helper that looks up non-public instance fields is the simplest route. That means importing `System.Reflection`. With the `Wish` helper gone, `System.Collections` is no longer needed. A one-step `EngineLoop.Step()` lets the screen start and fill the grid.

For the refusal, the player must hold a two-star part the client believes in. I give them one "0202002" through `Scene.Held` before logging in, using the `LogIn` overload with `false` as its third argument. After the screen shows it, I take the part away on the server under the world lock. I add that part and two "0202001" parts through `EvantClick_Addition`. The exchange button starts hidden and should only show once parts are chosen. Pressing exchange should bring up the localized "startWishPoolGacha_" message for `NotEnough`. The client's counts should stay at 2 and 1, and the server should still hold both one-star parts. This pins down that the screen sends what its cells show, and that a refusal takes nothing on either side.

Then I subtract the two-star part and exchange again. The client count of "0202001" reaching zero is a signal I can wait on with `RunUntil`. I check the server count too. To find the gear I snapshot the equip keys beforehand and take the single new one. It must be in the pool's one-star interval and must show up in `CSDatabase.instance.GetInventoryOwn`, so the client really receives it. `Settle()` between the two exchanges lets the refusal message and any leftovers clear first.

I drop the `m_Type == 31` and time-window assertions. The screen now supplies the type itself, and the success of the exchange covers it better than a magic number. The time ordering is not what this test is about.

Finding a cell goes through `GetComponentsInChildren<CSItemCount>(false)` filtered by `m_Info.m_id`. Passing `false` excludes inactive objects, so the inactive prefab cell is never matched. `Single` fails loudly if the grid duplicates a part. The helpers are test-only, and I expect no other code to change.